Each spell slot and the orbital laser slot on the HUD show their key label ("1", "2"…, "RMB") all the time, even when the slot holds nothing. The key label should show and hide with the slot's cooldown circle, so an empty slot shows neither. The orbital laser's indicator should also sit directly on the HUD rather than inside the spell bar.

Right now the spell indicators are built by creating a rect per slot, adding the icon, then adding a "Key" text directly on the indicator and, as a sibling, a "Cooldown" rect that carries a CanvasGroup, the SpellCooldown component and the fill image. The orbital laser does the same under a rect parented to bar.transform. Since the key text is a sibling of the cooldown object and not a child of it, whatever hides the cooldown, probably the CanvasGroup driven by SpellCooldown, leaves the key visible. That is why empty slots still show their key. Parenting the key under the cooldown rect puts it under the same CanvasGroup, so the two fade together with no extra state to keep in sync.

I'll have SpellCooldown take the key string and create the "Key" text inside the cooldown rect. Both call sites then pass the key in and no longer create the text themselves. For the laser I'll create its rect under hud instead of bar. That drops the local laserIndicator variable, and the laser's layout position will probably need a check. To test, I'd confirm that each slot's Key text ends up under its Cooldown object, and that hiding the cooldown hides the key for numbered slots and for RMB alike.